Loading a trial's measurement data file currently rebuilds whatever types the file names, even types that are not part of the measurement data. A data file should only ever produce the measurement data types. If it names anything else, including a subclass of a measurement data type, loading should fail the same way it does for a corrupt file, instead of building that object.

Today the loader opens the data file and deserializes it with a plain `BinaryFormatter`, then casts the result to `NZCFlwSFlowTrialMeasurementData1`. The formatter has no binder, so it creates any type the stream names, and the cast only happens afterwards. By then the foreign objects already exist. Checking the object graph after deserialization would be too late for the same reason. So I want the type check to happen at bind time, by giving the formatter a `SerializationBinder` that holds an allow-list.

The list has to cover everything the graph really uses. That means the trial data, the per-measurement data, the `Dictionary<Int64, …>` that maps IDs to data, its `KeyValuePair`, `List<Double>`, and the default `Int64` equality comparer the dictionary serializes. I match exact types rather than testing assignability, so a derived class of `NZCFlwSFlowMeasurementData1` is rejected too. An unknown type throws `SerializationException`. The existing corrupt-file case already makes `LoadMeasurementData` return false, so that exception probably ends up in the same path, though I should confirm the catch covers it.

Saving stays unchanged. For the test, I put a private `[Serializable]` subclass into `MapMeasurementIDToMeasurementData`. Saving should still succeed, and loading should return false.